The test helper that creates extra currencies takes a flag for whether the currency is the house currency, but every caller passes false. The house currency (EUR) already exists in the seeded data. The helper should only ever create foreign currencies, so test setup cannot accidentally produce a second house currency.

Right now the `Waehrung` helper takes `kuerzel`, `symbol`, `faktor` and a `haus` bool, and copies that bool into `HausWaehrung`. The only callers create USD, JPY and DEM, and all of them pass false. EUR is fetched earlier with `Single(w => w.HausWaehrung == true)`. That lookup only holds while exactly one house currency exists. If `Single` finds a second match it throws. Later lookups of the house currency, such as a cache's `Hauswaehrung`, probably assume the same.

I am removing the parameter and hard-coding `HausWaehrung = false` instead of giving `haus` a default value. A default would still let a future caller pass true and quietly break that assumption. Without the parameter, the helper's signature says it only makes foreign currencies. If someone later needs another house currency, they have to make that choice explicitly.

The three call sites lose their trailing argument. The behaviour of the setup stays the same, because the values were false before too. No new test is needed. The existing tests should pass as they are, and they still depend on EUR being the only house currency.